The security page's "Expires soon" reminders always look exactly seven days ahead. They ignore the Expiry reminders choice in Settings. If a user picks 30 days, an item expiring in 20 days still does not appear. If a user turns reminders off, items still show up as expiring soon. The page should use whatever the user last saved in Settings, and when reminders are off it should show no expiry reminders at all. Without this, the Settings choice does nothing on the page where it matters most.

Right now RecommendationsViewModel has an ExpiryDays property that is init-only and defaults to 7. Nothing in the session or in the saved settings changes it, so ItemReminderCheck.Scan always gets 7. ReminderRow.Reason also uses that 7 when it builds the "expires within N days" text. That is why the Settings choice has no effect here. The stored value appears to be AppSettings.ExpiryReminderDays, loaded from QualeliaHome.SettingsPath for the session's Home, where 0 means off.

I'll change ExpiryDays into a getter that loads AppSettings from the session's home each time it is read. I could instead pass the value into the constructor or keep the init setter and have callers fill it in. But every caller would then have to remember to do that, and a page that stays open would keep showing an old value. Reading the saved settings on each refresh means the page always follows what Settings last wrote. Loading from disk on every read costs something, so in the refresh I'll read it once into a local. Scan and Reason then get the same number, and the file isn't parsed once per group. I'm assuming Scan with 0 returns no "expires soon" reminders. That needs a look, because if it treats 0 as "expires today" the off setting would still show things.

For the test, I'll set the expiry on one entry to 20 days out. Then I'll use SettingsViewModel to pick the 30-day choice and check that a new RecommendationsViewModel shows exactly one group, "Expires soon". After that I'll pick the 0 choice and check that ReminderGroups is empty. This confirms that what Settings saves is what the page reads.